Converting a value with a unit written as text, such as "mm", "m²" or "m2", does not work. The unit text never matches a Revit unit, so conversion fails or the unit is rejected. Unit parsing should match the displayed unit symbols, ignoring case and accepting 2 or 3 in place of ² or ³, so users can enter values with ordinary unit abbreviations.

Both lookups here go through UnitUtils-style valid units, use FormatOptions.GetValidSymbols to get each unit's symbol ids, skip SymbolTypeId.Custom, and compare a label to the incoming unit string with OrdinalIgnoreCase. The problem is that the label comes from LabelUtils.GetLabelForUnit, yet Y is a symbol id, not a unit id. That API expects a unit, so it probably throws for a symbol id or at least never returns the short symbol text, and the comparison can never match "mm" or "m²". The fix is LabelUtils.GetLabelForSymbol, which returns the symbol label the user actually types. I keep the filtering and matching logic as it is. In the second lookup, the '²'→'2' and '³'→'3' replacements still apply to the symbol label.

The same wrong call exists in the length-to-internal-units helper and in the method that builds unit/label tuples, so I fix those as well. Tests should check that "mm", "MM", "m²" and "m2" all resolve to the right unit, and that an unknown string still gives no match.